Two behaviours need tests. In the script editor, after one device's level is set to 7, picking "Đèn phòng khách" and pressing next-on should store a script row for that device (ButtonProductId 1) at level 0, so the earlier level does not leak onto it. On the group panel, once a button is deleted, a second delete and a timer set on that empty cell should do nothing and not fail.

The editor test today stops once the single script row holds DLevel 7 from the ask dialog. It never checks what the next device gets. I suspect that choosing another row in dtgridDevice and clicking btnNextOn_Click can pick up state from the last edit, probably the level. So I extend the same test instead of writing a new one, because the state that might leak is only there right after the level-7 edit. The test selects "Đèn phòng khách" and asserts that the script with ButtonProductId 1 has DLevel 0. I use Single with a predicate because there are now two scripts for the id.

For the panel, the current test stops after the group is gone and the button is disposed. The panel probably still holds the cell position of the deleted button. So I call mnuDelete_Click a second time and then UpdateTimer with ProcessAction.Add on that cell. Both calls must finish without an exception and change nothing. If either fails, I need to look at how the panel resolves its recorded cell.